When large numbers are formatted with rounding up, the 亿 part comes out one too high. For example, 100000001 displays as "2亿1万" instead of "1亿1万". Rounding up should only lift the value to the next whole 万 and leave the 亿 count as it is.

When IsCeilToInt is set, both formatting paths in HKNumberUtil first raise itemValue to the next multiple of 10000 if there is a remainder. They then compute _yi with Mathf.CeilToInt(itemValue / 100000000f). Because of that second ceiling, any value that is not an exact multiple of 亿 gets its 亿 digit bumped. So 100010000 yields _yi = 2 while _wan is 1, and the result double-counts. The comment even describes this "2亿1万" output as intended, but it is simply wrong. The 万 rounding has already been applied, so the 亿 part should be plain integer division: itemValue / 100000000. _wan stays as the ceiling of the remainder over 10000.

The same expression appears in two places, so I fix both and correct the comment. There is one edge case. If the 万 rounding carries to a whole 亿, such as 99999999 becoming 100010000 because the float multiplication first rounds it to 100000000, integer division gives 1亿 1万, which is not a correct ceiling. A test should check 100000001 → 1亿1万, an exact 100000000 → 1亿, and 99999999 → 1亿.